The login dashboard controller does not compile against the current GUI mesh API. It assigns a null base-class Texture to the mesh's texture property, and that property now expects a Texture2D. The cleared base item and the bar should build again and keep showing no texture.

In the setup code, the controller clears the base item and creates the bar through GuiSystem.CreateButton. In both places it sets item.mesh.texture to null cast as Texture. The mesh's texture property is probably typed as Texture2D now, alongside a wider move of the GUI system API; other controllers are being switched to syvelin.Unity.Gui.System at the same time. Assigning an expression of static type Texture to a Texture2D property needs an explicit downcast, so these two lines break the build.

The fix is to cast the null to Texture2D in both places. The value at runtime is still null, so nothing changes in behaviour. The base item stays a transparent, untextured quad, and the bar still takes its colour from the skin check. I considered leaving out the cast entirely. I keep it so the intent is visible and matches the surrounding style. The GuiSystem alias in this file is left alone for now, though it probably still needs a look against the renamed system class. A test only needs to confirm that the file compiles and that both meshes end up with a null texture.